The employer-contribution total in the worker's pension plan view compares plan concepts against `TipoAportacionPlanPensionEnum.AportacionEmpresarial`. That is an alias of `Empresa` and is being dropped from the enum. The view must keep summing employer contributions exactly as it does now, using the enum's real member.

Right now the view model works out `aportacionEmpresarial` from the payslips. It keeps those that have `Tramos` with some `BCCSinPPE > 0m`. From them it takes every `ConceptoSalarialNominaDto` whose `Codigo` matches a plan concept of type `TipoAportacionPlanPensionEnum.AportacionEmpresarial`, and it sums their `Devengo`. In the enum, `AportacionEmpresarial` is only a second name pointing at `Empresa`. That alias is being deleted next to `Trabajador = 1`, so this reference would no longer compile.

Comparing against `Empresa` gives the same underlying value, so the set of matched concepts and the resulting total stay the same. I won't bring the alias back, because the aim is to remove duplicate enum names; the related changes that drop aliases in other enums probably follow the same idea. Other references to `AportacionEmpresarial` probably exist elsewhere and need a search. A test should check that concepts accruing 120 and 80 with employer type still sum to 200, and that worker-type concepts are left out.